Today ReadSp on this temperature controller reports success when either the set-point read or the actual-temperature read works. A caller can then take a stale or default value as real. ReadSp should return true only when both reads succeed. The same should hold across the other controller drivers.

ReadSp first reads the set-point into bRet, then ORs in the result of ReadPv for the actual temperature. If the set-point read fails and the PV read succeeds, or the other way round, the method still returns true. The data array then holds one value that was never refreshed, and the caller cannot tell. The doc comment says this OR behaviour outright, so it is the documented contract, but it is the wrong one. The fix is to AND the two results. The time, segment and standby reads stay outside the result, as before. Some other drivers have the same OR pattern, and they should change together so callers see one meaning for ReadSp.

The summary must now say "only if both succeeded". A test should pin down four cases: set-point fails and PV succeeds gives false; set-point succeeds and PV fails gives false; both succeed gives true; and a failed segment or time read does not change the result.